The G3 instrument UI needs localizable text that the shared string table does not offer yet. This covers the short status indicators for acquisition, motor, temperature, LN2 fill, transducer and related states, the loading-step prompts (load, trim, clean), the messages for unknown or invalid instrument information, and the title, short title, header and description of each calibration document. Today the new panels cannot refer to this text through the typed resource class, so they would not build or would have to hardcode English. All of this text should be reachable in the same way as the existing strings, so it can be translated.

The class I am editing is the strongly typed wrapper over a resource file. Every member is an internal static string property whose getter calls ResourceManager.GetString with the property's own name as the key and passes resourceCulture. Entries such as ADGainAresRSAForceMode, AresG2System, InstrumentInformationAresG2Template and ToStringListFormat_5 already follow this pattern. Code elsewhere reads text through these properties, so any key without a property can only be used from C# by calling ResourceManager.GetString with a literal key.

The G3 work adds new UI and new instrument states that need wording. The instrument enum gains LoadingLoad, LoadingTrim and LoadingClean along with other steps, so I need matching prompts: AresLoadingLoad, AresLoadingTrim and AresLoadingClean. The status strip needs short tokens: Acq, Acq_OFF, Mot, Mot_OFF, TempOff, TempLow, TempHi, OnTemp, LN2Fill, I_O, ER, UV, Cal, Spr, FRT, Auto, Xducer, Processing and Ares3, plus a percentage symbol. Instrument information needs InstrumentInformationInvalid and InstrumentInformationUnknown next to the existing AresG2 template. Each calibration and diagnostic document needs four strings, named with the suffixes _Description, _Header, _ShortTitle and _Title. These cover normal position spring offset, encoder mapping, normal and torque gain bandwidth, residual motor torque, shaft mass compensation, torque and normal transducer motor torque constants, orthogonal normal position and the loop-back test. TartDBPanel_CalibParams gives the calibration parameter panel its label.

I am adding accessors instead of having callers call ResourceManager.GetString with literal keys. With accessors, a misspelled key shows up as a compile error instead of a null at runtime, and the new code matches how the rest of the UI reads text. I also considered reusing the G2 strings, but G2 text names G2 hardware, and the document titles are new concepts. I am not reordering the class. New members go into a few blocks near related entries, such as the AresLoading strings after AresG2System and the instrument-information strings after the G2 template. Order has no effect at runtime. If the designer regenerates the file later, it will probably re-sort the members, and that is harmless.

The main risk is a mismatch between keys. Every property name must exist as a key in the resource file, or GetString returns null and a label ends up blank. That means the .resx file, and probably the localized satellites, must get matching entries in the same change. PerentageSymbol is spelled oddly. The key in the .resx must use exactly that spelling, and I am keeping it as is because callers will use that name. Short names like ER, UV and I_O are easy to collide with existing keys, so I still need to check that none of them are already defined in this class, since a duplicate property would not compile.

Other work follows from this. The status-strip code and the G3 control panels have to switch from literals to these properties. The calibration document classes have to read their four strings from here. I also need to confirm which resource class the new panels import, because AresCalOptions and TransducerPanel reference the TartUI Properties resources. I should check whether this wrapper is that class or a sibling, so the strings end up where the callers look for them.

A test should use reflection to walk every public or internal static string property on this class. For each one it should assert that the invariant culture returns a non-null, non-empty value, which catches any property without a matching .resx key. A second assertion should check that the four strings of each calibration document exist together, so that no document shows a title with a missing header or description.